Placing a track piece by its rear connection point puts the piece in the wrong spot. The rear pivot lands away from the target point instead of on it. Pieces positioned by their rear end should line up exactly where they are meant to connect, like front-pivot placement does.

The rear-pivot placement method takes the offset from the piece's centre to `_rearConnectionPivot` and adds it to the target world position. With the rear pivot at (0,0,-2) and a target of (0,0,10), the centre goes to (0,0,8). The rear pivot then sits at (0,0,6), not at the target. The comment claims this matches the front-pivot method for a pivot at (0,0,2), but that reasoning is wrong. The point of pivot placement is that the pivot itself ends up on the target, so the centre has to be moved by the target minus the pivot's offset.

I'll subtract the offset, the same way the front-pivot method does, and rewrite the comment. With the example, the centre moves to (0,0,12) and the rear pivot lands on (0,0,10). The offset is read in world space before the move, so rotation is already accounted for. A test should place a piece with a known rear pivot at a target and check that `_rearConnectionPivot.position` equals the target afterward, including when the piece is rotated.